The cash-movement screen shows wrong totals. Sangria (cash withdrawals), troco (change given back) and net cash come back as whole numbers, so the cents are lost. The net total and the amount carried forward are also wrong because they are built from those figures.

The sangria total has a second problem: it only ever counts company 7. Any other company, or a company range that leaves out 7, gets zero withdrawals.

These totals should keep their cents and should follow the chosen company filter, so operators can reconcile their drawers against what the screen reports.

Today fnConsultaSangria, fnConsultaConsultaTroco and fnConsultaDinherioLiquido in repMovimentacaoCaixa each return an Int64, and their local accumulators are Int64. The IMovimentacaoCaixa interface declares them as Long. The routine that works out sangria, cancelamento, venda and desconto also holds them in Int64 locals. Money read from the database is therefore forced to an integer before anyone sees it, so cents disappear.

The sangria SQL has a separate fault. Its where clause starts with a literal C.empresa = 7, and the company filter appended later is ANDed onto it. The comment above that condition already admits that a range without 7 returns zero. The hard-coded company has to go, so the clause starts with C.OPERACAO = 'C', followed by the existing CODIGOTRANSACAO >= 900 condition. I still need to check that the filter conditions appended later each start with "and", so the SQL stays valid once the leading condition changes.

For the numeric fix I am moving these totals to Double across every layer that carries them:
- the interface signatures and its doc comment;
- the negMovimentacaoCaixa wrapper for fnConsultaSangria;
- the public TotalLiquido and TotalATransportar fields on basMovimentacaoCaixa;
- the lgnTotalLiquido, lgnSangria and lgnValorATransportar fields in frmMovimentacaoCaixas.

Changing only the repository would not compile, because its return types would no longer match the Long signatures in the interface it implements. Decimal would be the stricter type for currency. I am using Double here, and I still need to check how the Valor column and the form's formatting treat it, so the screen shows two decimals and not raw floating-point noise. I am keeping the lng variable prefixes even though they no longer match the type, to avoid renaming churn in this pass. The basMovimentacaoCaixa comments no longer call the public fields Int64. Clone and the XML constructor still leave those fields at 0, and that is unchanged.

Edge cases:
- When nothing matches, each total should still come back as 0.
- Troco is subtracted from cash, so net cash can go negative or fractional, and Double handles both.
- Any other caller of the neg layer for troco and net cash that still stores the result in a Long would now round or fail to compile, so those callers need a look.

Tests should pin down these cases:
- A withdrawal of a fractional amount such as 12.35 comes back unchanged from fnConsultaSangria.
- Troco and net cash keep their cents, and net cash equals cash minus troco exactly.
- Sangria for a company other than 7 returns that company's withdrawals.
- A company range that excludes 7 no longer returns zero.